The receipt voucher submission service has accumulated noise that makes it harder to read and maintain. Entity types and the Persian date helper are written with full namespace paths in some places and short names in others. Numeric document counters and the accounting-integrity check result are wrapped in integer conversions, even though the values appear to be integers already. Inside database queries, this may also make the generated SQL more awkward than it needs to be. I want this code tidied so it is consistent and easier to follow. Submission behaviour must not change: numbering, the integrity check and rollback should all work exactly as now.

The submission flow writes type names inconsistently. The existing-receipt lookup uses `_context.Set<Domain.Entities.Ghabz>()`, and the cheque row counter uses `Set<Domain.Entities.GhabzDetail>()`. Nearby code already uses `new GhabzDetail`, `new GhabzDetail`-style initialisers and `Set<AccDocument>()` unqualified, so the entity namespace is probably already imported. The Jalali date strings are built through `Application.Common.Helpers.PersianDateHelper`. I want short names throughout. For the helper, I still need to check that the file imports its namespace; if it doesn't, I add that import.

The more substantive part is the conversions. The counters are computed as `MaxAsync(d => (int?)Convert.ToInt32(d.RNumber))` and the same for `RNumberFinal`. The results feed into `doc.RNumber = rNumber + 1` and `doc.RNumberFinal = rNumberFinal + 1`, so those properties are probably plain integers, which makes `Convert.ToInt32` redundant. Inside an EF expression it is also something the provider has to translate, typically into an extra cast around the column. A bare `(int?)d.RNumber` keeps the nullable cast that makes an empty table produce null, so `?? 0` still yields 0 and the first document still gets number 1. I'm keeping the nullable cast deliberately and only dropping the conversion. I could instead change the counters to read the latest row ordered descending, but that would change the query's meaning, and this is a cleanup.

The integrity check after everything is written runs `dbo.[_CheckGhabzDocumentBYID]`, takes `.Single().val`, and compares it against zero through `Convert.ToInt32`. If `val` is numeric, comparing `val > 0` directly means the same thing. There is one edge case: if `val` is a nullable int, `Convert.ToInt32` would have turned null into 0. With lifted comparison, null is simply not greater than 0. Either way the branch that calls `transaction.RollbackAsync()` is not taken, so the outcome stays the same. If `val` turned out to be a string or object, removing the conversion would not compile. That would show immediately, and I would have to reconsider.

Tests should pin down the observable behaviour. With no existing documents, a submission gets `RNumber` and `RNumberFinal` of 1. With existing documents, each counter is the current maximum plus one. When the check procedure reports a value greater than zero, the transaction rolls back and the caller gets the 400 failure. When it reports zero, the submission commits.